In the installer's additional processes, the update phases run a list of sub-processes but always report the same outcome, whatever happens inside. A sub-process that returns false counts as successful, and the phase result never reflects the run. Failed updates therefore go unnoticed during installation. The wanted outcome: when any sub-process reports failure, the phase returns failure and a progress message names the sub-process that did not complete correctly. Sub-processes that return nothing keep behaving as today.

Both phase methods build a dictionary of description and method name, then call this.Execute(loDictProcesos). They discard its result and return their own lbReturn, which the dispatcher never touches. Inside Execute, each method is found by reflection and invoked with oMethodInfo?.Invoke(this, null), and the return value is dropped. The only failure it tracks is a missing method. So a sub-process such as ActualizarVariableUltimosCostes can return false and Execute still goes to the success branch.

I'll capture the invoke result in an object and add a branch after the missing-method check. When false.Equals(loResultado) holds, I set lbOK to false and report progress with an "(ERROR)" message naming the subprocess key. I'm using false.Equals rather than casting to bool because some sub-processes are probably void, and Invoke returns null for them; null must keep counting as success. Each phase method then assigns lbReturn from Execute instead of ignoring it.

This exposes a latent issue: ActualizarVariableUltimosCostes starts with lbReturn = false. Its comment describes creating AVISO_ULTCOST only when it is missing. If the existing-value path never sets the flag, it would now report a false error on every run, so I'll default it to true. I should still check the other bool-returning sub-processes for the same pattern before relying on this. A test should pin down three cases: a void sub-process still reports success, a false-returning one makes the phase return false and emits the error message, and the remaining sub-processes keep running after a failure.